Serializing a UDT object to JSON fetches type metadata from the connection only when it is already loaded. When it is missing, no fetch happens before the attributes are written. JSON output of Oracle object types should load metadata on demand, the same way instance creation does.

Both WriteJson overloads on this object type test HasMetaData and call conn.GetUDTTypeMetaData(this) only when it is true. That is the reverse of what CreateUDTInstance does. The existing comment even admits the check is the opposite and says WriteJsonAttributes still loads the attribute names. So today, when metadata is present we fetch it again for nothing. When it is absent, we skip the fetch and rely on the attribute writer to cover the gap, which it may only partly do. The fix is to negate the condition in both the named and the unnamed overloads and rewrite the comment to match. I'm not adding a fetch inside WriteJsonAttributes, because mirroring CreateUDTInstance keeps one clear rule for where metadata is loaded.

I should check that WriteJsonAttributes behaves the same once metadata is already populated. I should also check whether the collection type's WriteJson has the same inverted test. Tests should serialize an object type whose metadata has not been loaded and confirm the attribute names appear. A second serialization should not issue another metadata fetch. Both overloads need coverage.